Two test flows, one in the title tests and one in the stage flow tests, each copy the same steps for dismissing the daily login bonus dialog after nickname registration. Keeping those copies in step is brittle. The tests should share one way of getting past the login bonus, as a single step on the play driver.

Right now both tests wait until the "title/buttons/ok_btn" sprite is drawn and some drawn item in GUI.lastFrame is owned by "LoginBonus". Then they tap the OK button twice with 60 frames between taps, using a TapOn helper local to each test class. Last, they wait for LoginBonus.inst to be null. I want this to live on Play, next to Until, Frames, Tap and Drawn, so callers just say "take the login bonus". Play probably can't reach the test classes' TapOn. So I look up the button's screen rect myself: the last GUI.lastFrame entry whose what contains the OK path, tapped at its center. Taking the last entry should pick the topmost copy if more than one is drawn, which is probably what TapOn does too, but that needs a check.

The two taps stay inside a loop of two, each after a 60-frame wait. That keeps the old timing, and the order of the first tap comes out the same. Both test call sites get swapped for the new call. The TitleTests check still has to pass unchanged: xtraPresents grows by exactly one, and the newest present is saved in XTRA_PRESENTS. The StageFlowTests tutorial loop should then go on from a dismissed dialog as it did before.